The export tests build their database from a shared fixture that describes risk P1 with corrective measures M1 and M2 answered for centre CT1. Several tests need a second answer, M1 for centre CT2, and each one adds that same row by hand. The repetition is easy to get out of step, and tests that use only the fixture never see an answer from another centre. I want the shared fixture to include that CT2 answer, with an explicit null value, and I want the per-test copies dropped, so every export test runs against the same realistic data.

Right now the `riesgo` constant sets up centre CT1 of contract C-01, type TR1, question P1, measures M1 and M2, and answers R1 and R2, both for CT1. Three tests, `exportarEscribeLasFilasDeCadaTabla`, `exportarCopiaElMotivoATodasLasRespuestasDelRiesgo` and `exportarCopiaProbabilidadYSeveridadATodasLasRespuestasDelRiesgo`, each append the same insert of R3, answering M1 for CT2. That insert lists only codrespuesta, objetivo, codobjetivo and codpregunta, so the `respuesta` column takes whatever default the schema gives it.

The motive and probability/severity tests exist to check that export copies a value to every answer of the risk, so an answer from a second centre is part of the scenario they need, not extra detail. Keeping it in the fixture makes that scenario the baseline. I add R3 to the existing multi-row insert into `respuestas` and drop the three separate inserts. I also update the comment above the constant, because it is how readers learn what the fixture holds.

Once R3 lives in the multi-row insert, it has to supply the same columns as R1 and R2, including `respuesta`. I give it NULL. I would rather state the value than rely on a column default, and NULL is probably what the old inserts produced anyway. I should still check the schema in `BaseDatos`. If `respuesta` has a non-null default, expected export output that shows R3's answer would change. I also keep R3's code the same so any assertions that mention it still match.

The fixture only adds an answer row, not the CT2 centre. `exportarEscribeLasFilasDeCadaTabla` still inserts CT2 itself, with centroEvaluado 'no'. The other two tests already ran with an answer that points at CT2 but no CT2 centre row, so this does not change what they see. There may be other tests in this class that use `riesgo` and never added R3. They now get a third answer row, and anything that counts or lists answers there needs a look and possibly a new expected value. I should also confirm that no test inserts R3 on top of the fixture, because that would hit a duplicate key.

The tests are the change here, so what matters is that they still pin down the same behaviour. Export should return an empty error string. The motive recorded for CT1 should appear on R1, R2 and R3. Probability and severity should be copied onto every answer of P1, whichever centre each answer belongs to. Running the whole class after the move will show whether any fixture-only test has picked up the extra row.